btp_IsAssignable for LinkedResourceCollection, and the same check on other wrapped types, has no exception handling. A failure in the handle lookup, for example a null handle, escapes to the native caller unreported. It should be reported to the host and return a failure code, as the other btp entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, tests whether the result is a LinkedResourceCollection, and returns 1 or 0. It has no try block, so anything ToNotNullInstance throws goes straight across the native boundary and is never passed to ExchangeHost. A null handle is probably one such case. The comment says only that its exceptions are not converted into a return code. Other entry points in these wrappers already use a try/catch pattern, and I will use the same one here. A PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 result for a valid handle stays the same.

I am putting the handler inside the method, not relying on the caller to catch anything. Exceptions must not cross into native code, and every sibling already handles them locally. The same fix is needed in the IsAssignable methods of the other wrapped types: LoadOptions, SSPIException, MapiContact, MapiTask, the logging types and others. Their doc comments must stop saying "no try block". Tests should check that a valid handle gives 1, a wrong-type object gives 0, and a null handle gives -1 with the exception reported.